In the remote-state sync of the bike, the reported rider is held in a local named `te`. The name says nothing about what it holds, which makes the rider-handoff logic harder to read and review. I want it renamed to something descriptive, with behaviour left exactly as it is.

In the block that applies network state, the code looks up `HogNet.Player(riderId)` when `riderId >= 0` and stores the result in `te`. It compares `te` against `remoteRider`. When they differ, the old rider's collision is restored via `IgnorePass(remoteRider, false)`, the new one is ignored, `remoteRider` is assigned, and `seatTrigger.interactable` is set from `te == null && !wrecked && !attached`. The logic is fine, but the meaning of `te` is unclear, and the same cleanup is under way in other files, where names like `was` and `owner2` are also being tidied.

I'll rename it to `reportedRider`, since it is the rider the remote side last reported, as distinct from `remoteRider`, the one we currently track. A local rename touches nothing outside this block, so there is no other code to update. The null rider case and the interactable condition must keep the same semantics. Tests need no new assertions. The existing behaviour on rider change, including collision toggling and seat availability, should simply still hold.